When the player is walking toward a target and a side block (StopFromLeft or StopFromRight) stops horizontal progress, the character slides vertically to the target's height and then stays stuck in the walking branch forever. Once it reaches that height, the walk should end instead of hanging.

Right now, when StopFromLeft is set and Destination.x lies to the left, or StopFromRight is set and Destination.x lies to the right, the player only calls Vector3.MoveTowards toward (current x, Destination.y, -6). The speed is 3*Time.deltaTime/Peso*SlowDown. Destination.x never changes, so the blocked condition stays true on every frame. Even after y has arrived, the movement never counts as finished. Whatever follows the walk, such as the arrival check, probably never fires.

The fix I'm choosing is this: once transform.position.y equals Destination.y, snap Destination.x to the current x. That makes the destination match the real position, so the normal arrival logic can finish the walk. I prefer this to adding a separate "done" flag.

Comparing y with exact float equality is fine here. MoveTowards returns the target exactly once it is within the step. The same handling goes in both the left and right branches.

A test should check that a blocked player stops cleanly at Destination.y. It should also check that a later destination on the unblocked side still works.